The open drop-down list misbehaves. Clicking an item does not select it, and the last item does not fit inside the window. Giving the list a shorter set of items can leave the selection pointing past the end, which breaks drawing the header. The list should show every item, select the one clicked, and always keep a valid selection.

The header button that shows ListItems[Selection] is drawn with a rect as tall as the whole WindowRect. When the list is open, that button probably overlaps the item rows, so a click on an item reaches the header and collapses the list instead of choosing the item. I'll limit the header rect to LineHeight so it covers only its own row. CalculateWindowSize starts its height at zero and adds only the item rows, so the window is one row short and the last item is cut off. Starting the height at LineHeight reserves the header row. Adding an offset in the item loop instead would mix the header into per-item logic.

SetList replaces ListItems but leaves Selection alone. If the new list is shorter, the header's ListItems[Selection] indexes past the end. I'll reset Selection to 0 whenever it is at or beyond the new count. A test should open a list, click a lower item, and check that it is selected. It should also check that every item is visible, and that shrinking the list keeps the header drawable.